When a generated wrapper array is assigned to a slice of itself, the self-assignment ignores start and length. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should honour the requested slice, the same as assignment from any other source, so results match the usual slice semantics.

Today, when the source resolves to the same array object as the target (protoSrc == proto2), the code takes a shortcut and returns 1. For a negative step it calls Array.Reverse on the whole array. For any other step it writes each element back to its own slot, which does nothing. Start and length are never consulted, so a partial or strided self-assignment gives the wrong result. The shortcut exists because element-by-element copying from the same array would read slots already overwritten. The fix is to snapshot the source, setting proto2 = protoSrc.Clone(), and then fall through to the normal enumeration path. A shallow clone is enough because only slot order matters. Special-casing each step pattern would just duplicate the general logic.

The same self-assignment block appears in several other generated array wrappers, across different element types. Each one needs the same treatment. Where the normal path sits in an else, that else has to go so the path runs after the clone. The type check on the source should still apply to the clone, which should be an array of the same element type. Tests should cover self-assignment with a partial range, a positive step other than 1, and a negative step over a sub-range. The results should equal what assigning from an independent copy gives. A full reverse should still work.